The older in-memory translation document has to become part of the same TranslationDocument class as the newer one. That older form has no DocumentInfo, so its target language code and document GUID live only in its own data. Today TargetLangCode and DocumentGuid read DocumentInfo unconditionally and cannot be set. Older documents need these properties to work: reading must fall back to the data, and setting must be possible, especially when an older document is first saved.

Right now TargetLangCode and DocumentGuid are expression-bodied getters that read straight through DocumentInfo. The older in-memory document never has a DocumentInfo, so a read would fail, and it has no way to set either value. The older part used to declare these properties itself, writing into its data field, and its TranslationEnv setter also wrote data.TargetLangCode. That part's copies are being excluded, so the properties have to be declared once, in this file, for both kinds of document. That is why I am also making this class partial.

I would rather merge the properties than keep two copies under conditional compilation. When DocumentInfo is not null the getters keep the current behaviour. Otherwise they read data. The setters always write into data, which is what the older callers expect. For a document that does have a DocumentInfo, a set goes to data and is not reflected in the getter. I am not addressing that here. The data field has to be visible in this part, and I still need to check that. TranslationDocumentType still reads DocumentInfo unconditionally and probably needs a look too. A test should confirm both cases: an older document with no DocumentInfo round-trips a value it sets, and a newer document still returns DocumentInfo's values.